The test helpers are duplicated. Map tests, service tests, file tests and the scan base class each build their own settings text, mouse event arguments and dialog or list helpers, with slightly different defaults and argument styles, such as "n=value" strings in one place and (line, value) pairs in another. Tests should share one settings builder and one set of helpers, so that every test starts from the same defaults and still passes.

In this test class, a shared Mouse builds left-button MouseEventArgs. Scan in the base class takes an "n=value" string and fills its own default settings line. The host module is getting a public Mouse with the same signature, and Scan now takes (line, value) pairs through the shared Settings. So I drop the local Mouse, because callers resolve to the module version, and I rewrite the Scan call in LiveriesAndFlightsSortByColumnClick from "24=-1" to 24, -1. That form is easier to read and the compiler checks it, where the string format only parsed at run time.

The hard part is the defaults. Scan's old template and the shared one differ on several lines: 10, 11, 12, 16, 17, 28 and 32. MousePositionStyleRangeCircleAndDeparture asserts on the map. Line 28 was 10 in the old template and is 9 in the shared one, so I pass 28, 10 to keep the state that test was written against. I have not confirmed that the other differences leave the scan-based tests alone. That still needs a look, and any test that depends on them should set those lines itself. The tests themselves pin the behavior: the column sort order B738, A320, A20N and the map checks must come out unchanged.